The bike selection screen is only a viewer today. Next cycles through the bikes the player already owns, and the Buy and Upgrade buttons just dismiss whatever hint is showing. There is no way to see or buy a locked bike, and no way to spend money on upgrades. Players should be able to page through every bike, see its price or upgrade cost, buy it, and start a timed upgrade whose countdown is visible. The upgrade should finish on its own even if the player leaves the menu. Guiding hints should point new players to each of these steps.

Right now `refresh` always shows `GlobalData.currentPlayerMotoID`. `onNext` loops forward until it finds a bike where `GameData.isMotoBuy` is true and makes that bike current. The comment even says there is no shop. `onUpgrade` and `onBuy` do nothing but call `endHint`. Because the screen never displays an unowned bike, there is nothing the player could buy, and no label to show a cost.

The key decision is to separate "the bike being shown" from "the bike being raced." I'll keep a private `shownID` that Next advances through all `GlobalData.playerMotoNum` bikes, wrapping around. Only owned bikes get written back through `setCurrent`. That way the race always uses an owned bike, and browsing past locked bikes never changes it. The alternative would be to keep the owned-only loop and add a separate shop panel. That would duplicate the name, level and model display the screen already has. Buying makes the bike current immediately, which feels natural.

Prices and waits come from `MotoData.getCurrentMotoValue` using attribute 3 for price and attribute 4 for wait. Level 1 means the bike's own price, and level n means the cost of upgrading to n. I need to document that in `MotoData`'s summary. An upgrade sets `isMotoUpgrade`, records a start time from `Timer.instance.StartCountTime()`, and bumps `upgradeNum`. The remaining time comes from `Timer.instance.GetTimeLeft` against the wait for the next level. Once that reaches zero, the level goes up by one and the flag is cleared. I'll make this completion step a public static `finishUpgrades` and call it from `MainMenuGameControl` right after `GlobalData.init()`. That covers upgrades whose wait expired while the game was closed. `refresh` calls it as well, and `refresh` now runs in `Update` so the hh:mm:ss countdown ticks and the level flips while the player is watching.

Edge cases to handle:
- Upgrade is refused when the bike is unowned, already upgrading, or at `GlobalData.motoMaxLevel`.
- Buy is refused when the bike is already owned.
- If money is short, `pay` opens the pop window through `MainMenuGameControl.instance.showPopWindow()` and charges nothing.

The label needs four states: price for an unowned bike, an upgrading countdown, the next upgrade cost, or "Max level".

For hints, `startHint` bails out if a tutorial is already running, and otherwise calls `onHintStart` and bails out if that call starts one. Then at most one of three hints fires:
- next-moto, when the player owns one bike and can afford the next;
- buy-second-moto, when the player owns one bike and is looking at an unowned one;
- upgrade, when the shown bike can be upgraded and is affordable.

These probably rely on the `TurtorialManager` methods and the once-only tracking existing as named, which still needs a look.

Other pieces that have to change: the scene builder must create `txtMotoPrice` and give the pop window a "Not enough money" label.

A test should walk through the hints in order: Next shows "Price 6000" without changing the current bike, Buy makes bike 1 owned and current, and Upgrade leaves 3000 money with "Upgrading 00:02:00". It should then check the refusals and confirm that a wait shifted into the past finishes on reboot, giving level 2 and the upgraded top speed in the race.